In the CxFCSPicker constructor, the first caller argument is stored in a local called `message`. The value is the dialog's title, and the other two arguments are the real messages. Rename it so the code shows that the first argument sets the title. Nothing the user sees should change.

The constructor reads three optional strings from `args` by position. Index 0 goes into a local named `message`, index 1 into `colorSpaceNotAvailMessage`, and index 2 into `noColorSpacesMessage`. The first one is then passed straight to the `CxFCSPickerDlg` constructor. The naming hides that difference. With two variables actually called "...Message" next to it, a reader could easily think index 0 is another message text when it is probably the window title. I'll rename the local to `title` in both places it appears, which are the declaration and the dialog construction.

This is only a rename of a local variable. Defaults for missing arguments stay as empty strings, and the order of the arguments is unchanged, so callers don't need to change. I could also rename the parameter on the `CxFCSPickerDlg` constructor to match, but that probably belongs with that class. It's worth a look to check that the dialog really uses the value as its title. No new test is needed beyond the project still compiling.